The scanline flood fill in the tile-coloring code gives its coordinates misleading names. The horizontal run ends are called y1 and y2, the row is called z, and the column loop variable is y. Old comments still refer to a three-component <x,y,z> layout. Anyone reading or fixing the fill has to translate the names in their head, which makes bounds mistakes easy to make and hard to spot. I'd like the fill to use names that match the 2D grid it works on: x for columns and y for rows. Behavior must stay exactly the same.

The fill takes a tile from the queue and, if it still has targetColor, widens a run west and east along its row. The run ends are y1 and y2, both taken from transform.position.x. The row itself is z, taken from transform.position.y. It then loops a variable named y from y1 to y2 and paints each tile with replacementColor. It enqueues the tile below if z is above tilesObject[0].transform.position.y, and the tile above if z is less than rows - 1. Every Vector2 is built as (y, z), meaning (column, row), so the logic is right but the names are shifted by one axis. The leftover <x,??,z> comments look like they come from a 3D version of the algorithm.

I plan a pure rename. y1 and y2 become x1 and x2, z becomes y, and the loop variable becomes x. The stale comments go, and the header comment is updated to say the run is along row y. I'll leave the structure alone. I won't touch the west bound of x1 > 0, the east bound of columns - 1, or the asymmetric south bound read from tilesObject[0] versus the north bound of rows - 1. I'll also keep the casts from float position to int. Changing any of those would make this a behavioral change, and that belongs in separate work.

The main risk is a shadowing collision. The new loop variable x and the row y have to stay distinct from each other, and neither can clash with any x or y already declared in the enclosing method. I still need to check the surrounding scope for that. The other risk is swapping an argument order in one of the Vector2 calls. Every call should read (x, y), or (x, y ± 1) for the neighbor checks.

Nothing outside this block should need to change, since the names are all local. A test should pin down that filling a known grid gives the same colored tiles as before. Useful cases are a region that touches the west and east edges, one that reaches the top row, and one that reaches the lowest live row.